In the test harness, a simulated tap on a button goes through even when the game has raised a modal blocker over it. The rental offer, for example, puts a blocker over the main menu, but a test can still tap btnStart underneath. A tap should fail with "<name> is covered" when a raised blocker covers the button, the way a real device behaves. Buttons drawn above the blocker, such as the offer's own, must keep working.

Today the tap helper checks only that the button exists, that it is active in the hierarchy and that it is interactable. Then it calls OnPointerClick directly. Draw order never comes into it, so an active img_blocker from UI_Handler_OnKadoSakuView or a gachaUI_blocker from GachaController has no effect. Unity's raycaster would send the tap to whatever is drawn later. I'll copy that: walk every scene root depth-first in hierarchy order to get a drawing sequence. The button counts as covered if any active blocker sits later in that sequence. I won't build a general raycast with rects and raycastTarget. Naming the two known blocker fields is narrower, but it is enough for this game.

This only works if the windows that raise the blocker are drawn after it. So the scene builder has to move the KadoSakuView blocker out of the debug panels to after them on the canvas, with the rental offer and quit prompt built after it. The test should check three things: with the rental offer up, btnStart returns "btnStart is covered"; btnNoRent is tapped; and after dismissing the offer, btnStart is tapped.